The map control no longer builds or behaves correctly against the current marker and cursor code. Its context-menu shapes and the "random" marker option still use old style names that the marker class no longer has. The fog-of-war brush cursor comes from an unclearly named helper. Setting a beacon only stores it: nothing times it, animates it, or tells listeners a new one arrived. The calibration (pixels per metre) can be written but not read back, even though a slave view should report its master's value. Fix these so markers, beacons, brush cursor and calibration work as users and tests expect.

Right now the file starts with a block of delegate declarations: zoom, position, content, update-frequency, signal, mouse-state, marker, polygon, visibility and click handlers. Below that, the control uses them for its events. The rest of the control now sits in a second partial half that is written alongside this one, and the shared types are being organised around it. I want each of these delegates declared exactly once in the namespace. So I take them out of this file, and I still need to check that they are declared somewhere else. If they stayed here while being declared elsewhere, the build would probably fail on duplicate types.

The marker class now has a Style enum of None, Circle, Bracket, BracketReversed, CrossHairs, CrossHairsTarget, Diamond, Square, Triangle, Line and Image. My menu handlers still pass X, CIRCLE, RECT, TRIANGLE and DIAMOND, and addPositionMarker checks for RANDOM. I map the handlers to CrossHairs, Circle, Square, Triangle and Diamond. For the random case, I treat None as "pick one for me". The existing r.Next(1, 9) then yields values 1 through 8. In the new enum order that is Circle through Triangle, so Line, Image and None itself are never drawn at random. That is the range I want, so I keep the call as it is instead of adding a separate sentinel value to the enum. The brush cursor is built by a helper whose name, ly, is unclear. I switch to the cursor helper that is actually meant for custom brush cursors and pass FowActualBrushSize to it exactly as before.

The Beacon setter only assigns m_beacon. But the drawing half needs a start time to fade the beacon over its few seconds, and listeners need to hear about a new beacon. So when the value is non-null, I set m_beaconStart to now, start m_beaconTimer, and raise OnNewBeacon with the value. Setting null just clears the beacon without restarting anything or notifying anyone. Whether the timer stops once the beacon expires is handled in the timer's elapsed handler, which I should check.

CalibrationData only has a setter, and that setter already branches on m_master. I add a getter that mirrors it. A slave returns its master's CalibrationData, and a standalone control returns m_PixelPerMeter. That way a slave never reports a stale value of its own. The calibration dialog tests in the new test file probably rely on reading this property back.

Tests should pin down several things. Each context-menu entry should add a marker of the matching style. The random entry should never produce None, Line or Image. Assigning a beacon should fire OnNewBeacon once, set BeaconStart close to now, and do neither when the beacon is null. CalibrationData on a slave should follow its master after the master is calibrated. Changing the brush size while fog painting is active should update the control's cursor.